When the web service cannot be reached, the app handles it badly. Activating or deactivating the device with the server down or the network missing lets the failure escape, so no explanation appears and the page may stay stuck. A failed connection test that simply returns false leaves the previous result message on screen, which can wrongly look like success. Syncing counter readings can report counts and leave the busy state before the reader list has finished refreshing. Each case should show a clear Swedish error, keep the local activation state correct, and leave the page usable.

Today the connection test has two failure paths. When ConnectToWebService throws, the catch block writes a message. When it returns false without throwing, only LastWebServiceConnectionTestOK is set to false and LastWebServiceConnectionTestResult is left alone, so whatever text was there before stays visible. That is simply a missing assignment. I'll set the result to "Kunde inte ansluta till webtjänsten." so the false case always says something.

The activate and deactivate commands are worse. Each awaits ConnectToWebService and then WebServiceActivate or WebServiceDeActivate with no try/catch at all. A network failure surfaces as an exception, which skips the assignment to ActivateResult or DeActivateResult and whatever follows it. The user gets no message, and the later steps never run, which is probably what leaves the button disabled. I'll wrap the whole connect-and-call block in a try and, in the catch, set resultMessage to "Kunde inte kontakta webtjänsten. Felmeddelande: " plus e.Message. That way execution still falls through to the normal assignment and the code after it. I prefer this to swallowing errors inside the model's connect method, because the connection test already reports a thrown exception this way in the view model, and the two commands should look the same to the user. The existing switch over the activation status code and the return-code handling for deactivation stay exactly as they are, only moved inside the try.

On edge cases: for activation, the model's ActivatedMachineName and ActivationCode are written only in the status 1 branch, after WebServiceActivate has returned. A throw from the connect or the activate call therefore never leaves half an activation behind. For deactivation, mERPocketModel.DeActivate() runs only after WebServiceDeActivate returns 1 or 2. A network failure therefore leaves the device still activated locally, which is the honest state, since the server was never told. The leftover line that writes the combined debug text into ActivateResult stays as it is, and resultMessage overwrites it.

In the sync path, RefreshCounterReadersFromService() is called without await. The reader refresh can still be running when RefreshCounterReadingsCounts() reads the counts and IsBusy is cleared. Since the call can be awaited, I'll await it so the counts and the busy flag reflect the finished refresh. This ties into the model side. The download helpers there, such as RefreshCounterReaders, are getting their own try/catch that calls ShowNetworkError and returns false. Awaiting now means a failed download reports through that path before the page says it is done. Also in the model, the save-readings event handlers now unsubscribe themselves, so repeated syncs don't stack completion handlers.

What else has to change: besides the model's download error handling, the counter-reader selection page's back button now returns true after running the finish handler, since that handler closes the page itself. None of that is in this file, but the tests exercise all of it together.

Tests should point the host at an unreachable address and then press Aktivera. The screen should show "Kunde inte kontakta webtjänsten." and the button should not be left as "Aktivera (avstängd)". For Avaktivera, the same message should appear and IsActivated should still be true. After restoring the real host, a second deactivation should succeed and report that the server already had it deactivated. For sync, a failed "Hämta mätare att läsa" should leave a status message that names the host, and a failed "Skicka avläsningar" should raise the sync-failed alert without changing the readings count.